The tank controller stores the results of its Instantiate calls in local variables: muzzle flame, tank shell and gun bullet. Those variables are never read, so the compiler warns about them. Remove the clutter and the warnings without changing when or where anything spawns.

In the update logic of MyTankController, the cannon branch runs when GlobalInfo.istankshell is set. It assigns `flame` and `shell` from Instantiate with an `as GameObject` cast. The gun branch runs when isgunshell is set and shotTime has counted down to zero or below, and it assigns `bullet` the same way. Nothing after those lines uses the three locals, so each one is a write-only variable that triggers an unused-variable warning. The spawned objects handle themselves once they exist. I'll just call Instantiate and drop both the assignment and the cast. Prefab, position, rotation and the firing conditions stay exactly as they are.

Other scripts have the same pattern: the AI tank, bunker, shell, missile and game manager scripts. I'll clean those up the same way. Where a returned shell is then aimed with LookAt, the variable is actually used, so it has to stay. There is no real behaviour to test. The check is that a tank shot still spawns both flame and shell, that the gun still fires at the gunTime cadence, and that the build is free of these warnings.